The scene setup code that builds the main game panel and the PK battle scene quietly skips whole blocks of wiring whenever a component lookup comes back null. A missing GamePanelMain or PkTeamManager therefore gives a scene that loads but is half-wired, and the real cause shows up later somewhere unrelated. I want setup to stop on the spot when something it needs is absent. Where the game's own types are reachable directly, they should be used that way so that renames are caught at compile time instead of through string lookups.

Right now the main-panel block fetches the GamePanelMain component through C and wraps the wiring that uses it in an `if (gpm != null)` check. That covers the hero and head-button lists, the topButtons placeholder, the six sub-panels and the setPannel component on setPanel. The PK block is worse. It looks up the team enum by the string "PkCalculateTools+PkTeam", gets both PkTeamManager components as plain Component, and only when the down manager and the enum type both resolve does it call Enum.Parse on "PK_TEAM_DOWN" and "PK_TEAM_UP" and set oppPkTeamManager by reflection. If either lookup fails, the scene is left with two team managers that have no team and no opponent, and nothing reports it.

The guards are the problem. They turn a broken setup into a silent no-op. The same pattern appears across the other host files: the quit dialog, the free pack, the share panel, the prefab wiring and the Bt helper. I'm removing the guards in all of those together so the behaviour is consistent. For the PK managers I'm switching to GetComponent<PkTeamManager>() and assigning pkTeam and oppPkTeamManager as ordinary fields using the PkCalculateTools.PkTeam values. The enum names and field names then get checked by the compiler, and a missing component fails at once with a null reference instead of being skipped.

I'm keeping the string-based helpers for the main panel rather than converting it to typed access as well. List, Ph, Set and Get already carry the wiring by name, and only the guard is what hides failures there. I should still check what Set, Get and List do when handed a null component. If they swallow null themselves, a missing GamePanelMain could probably still pass without a sound, and in that case the helpers need a look too. The setPanel step will become a single call that casts Get's result straight into Add.

A test should load each scene and assert the results. In the main panel, setPanel carries setPannel and listHeroObject holds 6 entries. In the PK scene, down.pkTeam is PK_TEAM_DOWN, up.pkTeam is PK_TEAM_UP, and each manager's oppPkTeamManager points at the other. It should also show that when a required component is missing, setup throws instead of finishing.